The save-key defaults test in this suite writes saved values directly and leaves them behind, and it repeats checks made elsewhere. The level tests should own the unset-key default checks and be able to assert exact review and ad counts.

Right now PlayerRecordsFollowTheSavedKeys launches the game, checks the defaults from SaveData and PlayerProperties, then writes ObscuredPrefs entries directly ("ball_red", "bigcoin", "gold") and never clears them. Anything that runs after it probably sees those values. The level tests also check player records, so there are two places asserting the same defaults, and the extra writes probably add to the shared state the review/ad test has had to tolerate ("Earlier tests leave the counters anywhere").

I'd rather delete this test than add teardown to it. Its useful part, that an unset current ball reads "default" and the income multiplier reads 1, moves into PlayerRecordsBankGoldAndMedals as one assertion on unset keys. With the direct writes gone, the review/ad test can probably pin exact values: reviews at 2 and 5, ads at 3 and 5, where it now only accepts a range. Whether the ball ownership and overspend checks are covered elsewhere still needs a look.